Several parts of the Commander form crash with an unhandled exception when the user does something ordinary out of order. Clicking Select with no COM port chosen, switching to Wrench Test before any port is set up, clicking Track or Peak with no port open, or typing a blank or non-numeric value into the reset-cell or torque-meter limit boxes all throw. Each of these should instead show a short message and leave the form, the counters and the device untouched. Operators then get a clear prompt, not a crash that loses their session.

Today `buttonSelect_Click` reads `listBox1.SelectedItem.ToString()` with no check, and the comment beside it even admits that it throws when nothing is selected. `radioButtonWrenchTest_CheckedChanged` runs Close, sets 9600 baud and runs Open on every CheckedChanged, both when the button is checked and when it is unchecked. Open fails if no port name has been set yet. The three reset-cell handlers index `s[0]` on the column text and call `int.Parse` on the row text, so an empty column box or a non-numeric row box throws. The torque meter keyset paths call `float.Parse` on the upper and lower limit boxes. The tolerance path only does so after TPO and TON have already been written. The Track and Peak torque meter radios write DAV and DPK without checking that the port is open.

The fix I want is to refuse bad input up front with a MessageBox and an early return, in the same style the code already uses for "Box empty". For Select, the message is "COM port not selected!". For the reset-cell handlers, I test for an empty column first ("Box empty") and then run `int.TryParse` on the row ("Not a number"). Both checks come before `columnNumber` or `rowNumber` is touched, so a rejected click leaves the next write position as it was. I considered wrapping each handler in try/catch, but that would hide which input was wrong. In the tolerance branch it would also leave the device half-configured after TPO. So the float check for both limit boxes has to come before `receiveFlag` is set, before `labelWait` is shown, and before anything is sent. I put the same check into the other keyset branch so the two branches behave alike. I also update the old comments that promise a throw.

The Wrench Test handler needs two conditions. The reopen happens only when the button is checked, because there is no reason to bounce the port when the user leaves that mode. It also needs a port that has been selected and is still present, which I track with `comSelectedFlag`. `comFlag` alone does not fit here, because the Wrench branch in the other handler deliberately leaves `comFlag` unchanged. I still need to confirm that `comSelectedFlag` is set on a successful select and cleared when the port disappears. The Wrench and Torque Meter radio branches in the other handler get the same guard around their Close/Open.

For Track and Peak on the torque meter, I check `comFlag` and show "COM port not open!" when the port is not open. The matching wrench and torque tester radios, plus First Peak, need the same guard. In the setpoint handler, `float.Parse` should likewise become a TryParse that refuses with "Not a number".

There are a few edge cases. A guarded radio click returns with the radio still visually checked but no command sent. That is acceptable, but it is worth noting. `int.TryParse` still accepts values like 0 or negative rows, and only the first character of the column is used, so "AA" still maps to 1. Neither of those changes here. The float checks follow the current culture, just like the `float.Parse` calls after them, so anything that passes the check will also parse.

Tests should check four things. Select with nothing chosen shows the message. Each reset-cell button, given an empty column or a row of "abc", shows the right text and leaves `rowNumber` unchanged. The torque meter keyset button, given upper "x" and lower "5", reports "Not a number" and sends no commands after `device.Forget()`, in both setpoint and tolerance modes. Checking Track or Peak with no port open reports "COM port not open!" and sends nothing.